The questionnaire report generators still set their test type from the old `TestType` enum, using short or English member names such as `Склонность_к_зависимому_поведению`. Each generator should be keyed by its test's full metadata name, so reports line up with the reworked test metadata and the code builds against it.

Right now `Склонность_к_зависимому_поведению` imports `Pelronix.Tests.Metadata` and the `Тест_опросник_Склонность_к_зависимому_поведению_ЗП` namespace. Its constructor assigns `TestType.Склонность_к_зависимому_поведению`. Across the generators the enum names don't match the test names: some are short forms, and some are English, like `Rokeach`, `Luscher` and `NervousSystemMentalStability`. Since the sibling generators now import their test metadata with `using static`, `Тест_опросник_Склонность_к_зависимому_поведению_ЗП` is probably a type rather than a namespace. So I switch to a static import and assign `TestType.Тест_опросник_Склонность_к_зависимому_поведению_ЗП`. That keeps the unqualified scale keys in `GetScaleKeys` resolving.

The metadata side belongs to files I'm not touching here. I still need to check that `TestType` resolves without the old namespace import, probably through a global using, and that the new member exists under exactly this spelling. The same rename runs through the sibling generators: `ДОРС`, `Аналогии`, `Рокич`, `Люшер`, `Спилбергер` and the rest. A test should confirm that each generator reports the expected `TestType` and that its scale keys still resolve.